In the chain builder under Core.Physic.PhysicObjects, the local that holds the friction value passed to every hinge joint is called frictionTink. The name is unclear and looks like a typo. It should say what it is, the friction between chain links, so readers of the hinge setup can follow it. Behaviour must not change.

The loop that joins links with HingeJoint calls Initialise in two ways. The first hinge passes a fixed 1.0f and then the friction value as its last argument. Every later hinge passes the friction value in both of its last two slots. That value is 0.95f and sits in a local named frictionTink. "Tink" doesn't match anything in the surrounding code, so the name hides the fact that this is the friction applied at each link joint. I'll rename it to linkFriction. That matches the existing widthLink and _links naming and keeps it clear that the value is per link.

This is a pure rename within one method. The value, the i == 1 branch and the argument order stay the same. A shared constant or field would only be worth it if other code needs the value, and nothing in this loop suggests that. I'll check that no other uses of frictionTink remain before building. No new test is needed beyond the chain still simulating as it does now.